The shared test setup initialises the theme itself, using an SVG path ("Lanvivex.Svg") that the real app never uses. Because of that, tests can pass on icons the app cannot actually load. The theme should be set up the way the app sets it up. The fake server should also tolerate request bodies that are not JSON.

Right now the test fixture calls CoreThemeService.Instance.Init with SvgSourcePath "Lanvivex.Svg" right after CoreAppService.Instance.Init. That hides whatever the app does, or fails to do, about the theme. Icon sources then resolve under a prefix that matches no embedded resource in the app. The app's own startup is moving to initialise the theme with its assembly's namespace. So I drop the fixture's own Init and let the app's setup be the only one. The icon assertions then expect the "App.GarbeVel.Lanvivex.Droid.Svg" prefix. A test should pin that each icon the code names (for example "back" and "bottomLine") resolves to a manifest resource stream that actually exists in the app assembly.

In the fake HTTP listener, body parsing currently calls JObject.Parse whenever the text is non-empty. Multipart uploads or other non-JSON bodies would throw there. The throw would probably break that request's handling, so the request would never be logged. I parse only when the text starts with "{" and otherwise record a null body. Answer already has to cope with null for empty bodies. Whitespace before the brace would also fall to null, which I accept.